The palette entry's full-stitch symbol image sometimes comes out blank or in the wrong character and font. This happens when the full-stitch symbol has no character or font of its own and depends on the palette entry's default symbol. The image should show the same symbol that is stitched on the grid, using the default's character, font, zoom and style unless the full stitch overrides them. The legend and palette swatches must match what the pattern shows, or users cannot tell their colours apart.

Right now the symbol image is drawn on a fixed 50x50 bitmap. It reads the face, zoom, style, bold, italic and character directly from SymbolSettings at the FullStitch index. The comment there says plainly that these values are not merged with index 0. The default symbol at index 0 is probably where most entries keep their character and font. So a FullStitch slot that does not set its own gets empty or stale values. The result is a missing glyph, or one drawn at a zoom or in a font that does not match the grid.

I'll switch every one of those reads to theSymbol at the FullStitch index. As I understand it, theSymbol gives the FullStitch settings merged with the default, and the default fills in whatever FullStitch leaves unset. Patching SymbolSettings here with my own fallback logic would duplicate that merge and could drift from it. I still need to confirm that theSymbol merges field by field for the zoom and style flags, not only for the character.

The font size is 50 times lZoom divided by 100, so a merged zoom of 0 would still give a zero-sized font. I should check that the merged value is sensible. I should also look for other places that read SymbolSettings for drawing when they ought to use the merged symbol. A test should build an entry whose default symbol has a character and font while the FullStitch slot is left empty. The rendered image should use the default's character and face. A second case should set a FullStitch override and check that it wins.